The camera drag script is hard to read and review. Its inverse mapping, the six-corner camera blend and the momentum loop use placeholder local names such as num, num2 through num10, x2, x3 and flag. The code is also cluttered with redundant float casts and "0f - value" negations. One comment in the blend even refers to a variable by one of these names, so the explanation cannot be followed. I want the names to say what each value means, and the expressions tidied, so that future tuning of the drag and zoom is not guesswork. Camera behaviour must stay exactly as it is.

The script maps a touch position to normalised 0..1 coordinates. It carries momentum, and it turns a pair of scrolling values into a camera pose. UpdatePosition clamps _scrollingX and _scrollingY to the range from minus EdgeTreshold to one plus EdgeTreshold. It then splits the vertical range at ZoomOutRatio into an upper band and a lower band. In the chosen band it computes six bilinear weights, one each for the top, bottom and zoom-out corners, left and right. Those weights blend the corner positions, their normalised LookAt directions and their fov values. GetScrollingValueForPosition does the reverse: it takes a world position and returns the scrolling pair. All of this is correct, but nearly every local is called num followed by a digit. The reader has to reconstruct which weight belongs to which corner. The existing comment about y=0.65 says "num8=0.5", which only makes sense next to that exact name.

Nothing is broken, so the job is a pure readability pass. I give each local a name after its role. The six weights become topLeftWeight, topRightWeight, bottomLeftWeight, bottomRightWeight, zoomOutLeftWeight and zoomOutRightWeight. The band fractions become upperBandY and lowerBandY, and 1 minus ZoomOutRatio becomes upperBandHeight. The blended results become focus, lookAt and fov. In the inverse mapping, the results become scrollingX and scrollingY. The lerped x bounds become leftX and rightX in the upper band, and zoomOutLeftX and zoomOutRightX in the lower band. The momentum flag becomes moved. I update the comment so that it names upperBandY. I also considered pulling the weight computation into a helper or a struct. The inline form already reads clearly once the names are meaningful, though, and a structural change would add risk to what should be a no-op.

The casts and negations need care, because that is where a cleanup could change behaviour. pixelWidth and pixelHeight are ints. The touch coordinate and 0f are floats, so Mathf.Clamp still resolves to the float overload, with the int widened. The following division has a float numerator, so it stays a float division, not an integer division. Replacing "0f - EdgeTreshold" with "-EdgeTreshold" is the same value for every nonzero threshold. The only difference is the sign of zero when the threshold is exactly zero. The less-than comparison treats both zeros as equal. As far as I can tell, a negative zero scrolling value feeds into the weights with no visible effect. I will still keep that case in mind when testing.

Renaming locals has no reach outside the method. Every renamed identifier is a local, and the fields, settings members and method signatures stay unchanged. Callers therefore need no edits. The swipe recognizer has the same pattern: num and num2 for the camera's width and height, and "0f - _distanceRatio" in its threshold checks. I apply the same treatment there, so both input scripts read consistently.

For verification, a test should fix the numeric output of UpdatePosition for a handful of scrolling pairs. These should include one in each band, values exactly at ZoomOutRatio, and values clamped at both edges of the EdgeTreshold range. The test should compare position, LookAt target and fieldOfView against the values produced before the cleanup. A round-trip check is also useful. GetScrollingValueForPosition applied to the computed focus should give back the scrolling pair inside the valid range, and the comment's example should hold: 0.65 for ZoomOutRatio 0.3 at the halfway depth.

The momentum loop should keep its meaning as well. Decay applies only while the camera is not bouncing and the speed is above 1e-6, anything at or below that is zeroed, and UpdatePosition runs only when one of the axes actually moved. A test that steps a few frames with fixed deltaTime values and compares _scrollingX and _scrollingY would pin that down. For the swipe recognizer, drags just beyond the ratio and just within it in each direction should report the same directions as before.